The settings persistence code no longer builds against the shared text lookup helper. `TextLookup.ResourceLookup` now exposes its text retrieval and its yes/no gate check under different member names. Other forms have already moved over to those names: the folder picker, the buy-now prompt and the main form. `Load`, `Save` and `SaveTo` still call `IsEnabled` and `GetText`. This code must compile and call the current lookup members. Loading, saving and the error messages must behave exactly as before, so users see no difference in where settings are stored or what failures report.

Today each of the three methods in this class starts with a gate on `TextLookup.ResourceLookup.IsEnabled`, using ids 96, 100 and 104. It then builds paths and messages from `GetText`. `Load` appends the text for id 484 straight onto the ApplicationData folder, and the comment says that text must carry its own separators. On failure, `Load` reports through `Messages.ShowMessage` using ids 488 and 492 around the file path and the exception message. `Save` and `SaveTo` use ids 496 and 492 around the temp file name and the destination, then delete the temp file.

The need is purely at the call sites. Across the sibling files, calls that used to go through `GetString` now go through `DfZGExqrKp`, and the boolean checks that were `Check` now go through `Q8oGaLLgLF`. So the lookup surface has apparently been reduced to two members, and every caller has to follow. The names are unclear and I won't guess at their meaning. I'll match what the other forms already use, so there is one spelling across the project. Keeping a thin wrapper with the old names here is an option the old calls hint at, but it would leave two ways to reach the same table. It would also diverge from how the folder picker and buy-now dialog were updated, so I'm doing a straight rename instead.

I'm deliberately not changing any ids, string concatenation order, try/catch structure or the `ProjectData` error bookkeeping. The only thing that varies is which member is invoked. One thing I notice and am not touching in this pass: `SaveTo` returns early when its gate is true, which reads inverted compared with `Load` and `Save`. That condition is left as it was here and deserves its own look later. I should also check that no other caller in the project still references `IsEnabled`, `GetText`, `GetString` or `Check`. The main form's scanner handler names have shifted as well, so a full build is the real confirmation.

A test should pin down a few things. First, `Load` still resolves the folder under ApplicationData with the 484 text appended. Second, when `Load` fails, the error text is assembled from the 488 and 492 entries plus the path and exception message. Third, `Save` and `SaveTo` still remove the temp file when they hit an error. Finally, each method's gate still decides whether the body runs, exactly as before.